The integration test setup treats the AI service and the stub event receiver as ready as soon as each prints "listens on". The first calls can still fail because the ports may not be accepting connections yet, so tests flake. Startup should wait until both endpoints actually accept connections.

Right now the setup starts EventReceiver.exe and AIServices.exe, then calls WaitFor until both captured outputs (_received and _output) contain "listens on". Only then does it build the ChannelFactory channel for IReaderAIService. The log line is only a hint, though: it can be written before the HTTP listener is really bound, so the first test call or the service's first callback to the receiver can hit a closed port. I want readiness to mean that the socket is open. I'll add a small Accepts helper that opens a TcpClient to localhost on the port taken from each URI and returns false on SocketException. I'll put it into the same WaitFor condition for both Uri and ReceiverUri, so the existing timeout and the "started: " + Output failure message still apply.

A plain TCP connect is cheaper than sending a real SOAP request, and it needs nothing from the service. I'm keeping the log checks, because they show the right process is the one listening. Other exception types still propagate. A test should pin that setup no longer races, with the first Service call succeeding right after construction.